The high-score submission code in the score screen is hard to read. Its locals and parameters carry one-letter names such as m, h, c and r. The field holding the submit button's image is named like an action rather than a texture. The screen-selection logic carries a cast, plus a comment justifying it, that the types probably no longer need. I want the names to say what they hold and the redundant noise gone, so the submission path and screen selection read plainly. Gameplay, drawing and score-saving behaviour must stay exactly as they are.

Here is what the code does now. In the update path it picks a screen: it starts from _resetScreen, cast to ResetScreen, and switches to _scoreScreen when ShowPointScreen is set. A comment explains that the cast is there only so the ScoreScreen can be assigned to the same variable. Submitting a score builds a Mogade Score and gets the client into a local called m. It packs client and score into an object array h and queues SaveHighscore on the thread pool. SaveHighscore unpacks into score and c and calls SaveScore with a leaderboard key chosen by GameType. ScoreResponseHandler takes its response as r.

Nothing here is broken in behaviour; the problem is legibility. m, h, c and r force a reader to trace each one back to its source. That matters most around the object array, where the index order is a contract between two methods. The field _submitHighScore sits among booleans like _submittingHighscore and reads like a flag or a method, yet it is a Texture2D.

The cast looks redundant. If _resetScreen is already declared as ResetScreen, var infers that type anyway, and assigning _scoreScreen works as long as ScoreScreen derives from ResetScreen. The comment's own reasoning implies that relationship. I still need to check the field's declared type before dropping the cast. If it were declared as something narrower, removing the cast would break the later assignment and the build would tell me. I could write an explicit type instead of var, but if the field is already ResetScreen that adds nothing. The plain assignment is the least noisy form, and the comment goes with the cast.

For the renames I'll use client, clientAndScore and response, and _submitHighScoreTexture for the field. I'll keep the comment that documents index 0 for the client and index 1 for the score, because SaveHighscore still reads them back positionally. I considered replacing the object array with a small typed state holder. That would change structure rather than just naming, so I'll leave it for now and keep the cleanup purely cosmetic. The field rename reaches both its load in the content setup and its use in Draw, so both sites change together. All other identifiers are private or local, so nothing outside this class should be affected. The same naming pass probably touches a sprite-drawing helper and the level-progress code elsewhere, with the same pure-rename character.

Edge cases are limited to keeping semantics intact. The switch still throws ArgumentOutOfRangeException for unsupported game types. The response handler still clears _submittingHighscore before checking success. It still only navigates to the leaderboard when the response is non-null and Success is true. The thread-pool hand-off keeps the same array order. None of that should move.

For verification, the project must compile, which mostly proves the cast removal is type-correct and that no reference to the old field name survives. A test, or a manual run, should confirm that the score screen still appears when ShowPointScreen is set and the reset screen otherwise. It should also confirm that submitting a score for each supported game type still reaches the matching leaderboard key, and that a failed response still clears the submitting state and takes the error path.